When a simulation job fails because of a timelock, an exceeded run length, an exploration problem, a too-small number in non-linear ODE integration, an overflow or an out-of-range index, the message reaches the host only at debug severity. Users therefore miss that the run failed. Any other unexpected exception escapes the job entirely and can take down the worker thread. Every such failure should be reported to the host as an error, and the worker should stay alive.

Right now the job's catch block handles TimelockException, RunLengthExceededException, ExplorationException, the TypeInitializationException whose message mentions NumberIsTooSmallException, OverflowException and IndexOutOfRangeException. Each one goes to host!.ProcessError with Severity.Debug. These are real failures of the run, so reporting them at debug level hides them wherever debug output is filtered out. I am raising each of them to Severity.Error and leaving the message texts alone. OperationCanceledException is different. It means the user stopped the run, so it keeps its empty handler and produces no report.

The second gap is that nothing else is caught. An unexpected exception leaves the method after the finally block runs and goes up the worker thread, which can probably end it. I am adding a final catch (Exception e) after the OperationCanceledException clause, so cancellation still matches first. It reports e.ToString() at error severity, which gives the stack trace and any inner exceptions, since these failures are unexpected. The finally block still disposes resources either way. Catching everything is broad, but this is the job boundary where the failure belongs, and it fits the existing pattern. A test should check that a timelock, for example, is reported as Severity.Error and that cancellation produces no error report. It should also throw some arbitrary exception, such as InvalidOperationException, and check that it comes back as an error containing its type name while the worker can still run another job.